The form-module recognition code no longer builds against the current enum definitions. Module types and needle data kinds have been renamed, and the hem-border step alignment type, the hem-form kind and the lying-type field on form-module attributes no longer exist. This file still uses the old names and members. The goal is for it to compile again and keep the same behaviour for narrowing and widening markers: the same panel data selection with and without an L1 layer, and the same border search and span separation. Features that have lost their backing members should be dropped, not emulated.

Right now the recognition pass picks per-panel needle data with the old kinds Us/UsL1 and Fl/FlL1, depending on hasDoL1. It classifies each marker through GetKnittingElementType against the FormShort* narrowing and widening types, plus a separate HemBorderStepAlign branch. It then builds form-module attributes that set LyingType from bShapeNarrowingLook. It also passes ModuleTypes.HemForm to SeparateInsideShapeSpans when it looks for neighbouring spans. None of these old names line up with the reworked enums anymore. The same kind of breakage appears in the neighbouring technic files that call SeparateInsideShapeSpans or read form flags.

For the names that only changed, the mapping is one to one. Us becomes FormModuleKey and Fl becomes FormFlags, each with its L1 counterpart. FormShortNarrowing and FormShortContinuedNarrowing become NarrowingFormModule and MultiNarrowingFormModule. The widening pair becomes WideningFormModule and MultiWideningFormModule. I keep the operand order in each comparison as it is so the conditions read the same as before.

The missing members need decisions. HemBorderStepAlign has no replacement, so its else-if branch goes away, and every test of it becomes a constant. The skip check for markers with no border on either side becomes unconditional apart from IsRecognitionNoStep. The reset that stops the border from being extended never fires. The narrowing-only span lookups at the left and right borders now react only to the two narrowing types. A hem-border-alignment key now falls into the final else branch, which treats it as neither narrowing nor widening. The LyingType initializers are removed from all three attribute constructions. bShapeNarrowingLook is still assigned but no longer consumed, so the compiler will probably warn about it. It is cheap to leave in place for now.

The module-type argument to SeparateInsideShapeSpans becomes default, since HemForm is gone. The sibling file that passed FormModule does the same. The starting value of fie also becomes default instead of StandardFormModuleKey. That is a real behaviour question. Outside Kw state, the surrounding comment says every marker is treated as the standard form module key. With a default value, mse will hold whatever the zero member of ModuleSubTypes is. I need to check that value and what consumers do with FormModKeySubKind before I trust it, and update that comment if the meaning shifts. Likewise, I should confirm how SeparateInsideShapeSpans behaves when it receives the zero ModuleTypes value.

I considered mapping the hem-border type onto some other existing module type so that its special handling survives. The code gives no hint of an equivalent, and guessing would quietly change classification. Making the dead paths explicit constants keeps the intent readable and easy to revisit. Other files need matching edits, including the attribute post-processing that wrote NarrowingWideningModAttrib data, and they are changing alongside this one. Whatever else still references the removed members needs a project-wide build to find.

Tests should pin down several things. Panel data kinds switch to the L1 variants exactly when hasDoL1 is set. Narrowing and multi-narrowing markers still produce attributes with the right FormModKeyKind and border positions, including the left and right span lookups. Widening markers behave as before. A marker with no border on either side is skipped unless IsRecognitionNoStep is set. Finally, a case outside Kw state should assert which sub-kind ends up on the attribute, so the default-value question gets answered rather than assumed.